The drawing canvas breaks in several everyday situations. A picture with no cover texture throws every frame, even though it should still be paintable, and the fill check should just report "not filled". A single tap, or holding the pointer still, reveals a square block instead of a round disc. Stamping close to the left or bottom edge fails, and stamping past the right edge errors instead of doing nothing. Rebuilding the canvas when the cover changes size also leaves the old erase texture behind. All of these should behave sensibly.

Update compares coverTex.width and height against currentTex on every frame. When coverTex is null, that throws before anything else in the frame runs, so a cover-less picture can never be painted. The fix is to guard the comparison on coverTex being non-null. checkFill needs the same guard, returning false, because a fill is measured against the cover and there is nothing to measure. When the size does change, the rebuild sets eraseTex to null and makes a new one, but it never destroys the old texture. I call Destroy on it first so that repeated resizes don't pile up textures.

The stamp path converts the world point to pixel x and y and then reads a block of size width by height, starting at x - width/2 and y - height/2. The current clamp only limits width to eraseTex.width - x and height to eraseTex.height - y. Near the left or bottom edge the start can go negative, and GetPixels rejects that. Past the right or top edge, eraseTex.width - x is negative, so Mathf.Clamp's upper bound falls below its lower bound and a negative size gets through. I clamp x and y into [0, size] first. Then I bound width and height by the smaller of the distance to the far edge and 2*x (or 2*y), so the centred block always fits. A point beyond an edge gives a size of 0 and stamps nothing, which is the behaviour I want instead of an error. I could shift the block rather than shrink it, but that would move the stamp away from the pointer.

NearestPointStrict normalises lineEnd - lineStart. On a stroke's first frame, or when the pointer is held still, that vector is zero. Normalising it probably gives NaN, and the distance test then seems to let the whole bounding square through. Returning lineStart for a zero-length segment makes the distance the true distance to the point, which gives a disc.

The tests should pin down several things. Clearing coverTex on a built picture must still let a line paint blue. A single stroke point must reveal its centre pixel but not a corner of its square. A stroke near the left edge must stamp a narrowed block. A stroke beyond the right edge must complete without error. The eye-following script is changing alongside this for parented transforms, but it is separate from the canvas work.